The FaFaFa reel controller, and the main-game and free-game scripts that drive it, compare and assign reel symbols using bare integers: 0 for the gold Fa, 1 for the silver Fa, 10 for the scatter. Free-game status and the line count are raw numbers too (2, 18). Because nothing in these files says what the numbers mean, it is easy to pick the wrong one when adding features or fixing bugs. The code should refer to these symbols and values by meaningful names that come from the shared protocol and game data definitions. Runtime behaviour must stay exactly the same.

The reel controller uses raw numbers wherever it deals with special symbols. StartGoldFaBackToScatter returns early unless the cell's sprite is getSymbolNameByID(0). The gold Fa spread records cells holding 10 into mGoldFaToSCIndex. It then writes 0 into rows 1 and 2 of the column, in both mMainReelFace and RLSprite. ieGoldFaBackToScatter sets the face to 10 and builds its animation prefix from getSymbolNameByID(0). The scatter prize animation uses 10 the same way. The landing-effect branch checks for 0 or 10 and plays the scatter sound only on 10. The prize-sound loop looks for 0 or 1. The comments even spell out "symbol 0" and "(10)", which shows how much a reader depends on remembering the mapping.

The fix I want is to use named constants from the protocol class: FaFaFa_Protocol.GAME_SYMBOL_FAGOLD, GAME_SYMBOL_SCATTER and GAME_SYMBOL_FASILVER. The symbol IDs come from the server protocol, so that class is the right owner. That is better than adding private constants to the reel controller, which would duplicate the mapping in each script. It is also better than switching to a C# enum, which would force casts everywhere the values are compared against mMainReelFace entries or passed to getSymbolNameByID and StopMainSpinOnIndex. I still need to confirm that the protocol constants hold exactly 0, 1 and 10 and have an integer type that compares and assigns cleanly against the reel face elements. Otherwise this stops being a pure rename.

Sibling scripts have the same problem and should change together so the vocabulary stays consistent. In the main game, the resume check mStatusNow == 2 becomes GAME_STU_FREEGAME. The top-row scan that starts the gold Fa spread compares against GAME_SYMBOL_FAGOLD. The per-line win loop is bounded by FaFaFa_GameData.LINE_MAX instead of 18. In the free game, the gold Fa and gold-bat checks become GAME_SYMBOL_FAGOLD: both the rows 0 and 1 both-gold check and the row 0 gold with row 1 not gold check. So do the three StopMainSpinOnIndex calls and the line-win loop bound. LINE_MAX has to equal 18, and mLineWins must be at least that long, or the loop bounds change.

Edge cases are mostly about not slipping while substituting. The spread writes only rows 1 and 2, never row 0, and that must hold. The scatter check must happen before the overwrite to gold, or no indices get recorded. The prize-sound condition must keep both gold and silver. In the landing branch, the sound must stay scatter-only while the 1.2 s flash covers both. Other literals are tuning values rather than protocol identifiers: the timings 2.2, 1.6 and 1.7, the frame rates 11 and 18, the multiplier 3, the loop bound 15, and the "5 * 3" loop. Those stay as they are.

The comments that cite numeric IDs can stay for now. They remain accurate as long as the constants keep their values. I'll leave rewording for a later pass so this change stays focused on the code.

For testing, behaviour should be identical, so I would check the outcomes rather than the names. Force a reel face with gold in a column's top row and scatters in rows 1 or 2. Confirm that those indices land in mGoldFaToSCIndex, that rows 1 and 2 become gold, and that they later revert to scatter with the right sprite. Confirm that the scatter sound fires only on scatter landings. Confirm that the prize sound plays once when a winning cell holds gold or silver. Resuming into free game should still trigger on the same status. All 18 lines should still be iterated in both games. A small assertion that the protocol constants equal 0, 1 and 10 would catch any drift between them and the art assets keyed by getSymbolNameByID.